When I remove an item from a dashboard, or clear all its items, the other layouts (grid, flow, split) keep the item's container. Switching the layout type then brings the deleted items back. Removed or cleared items should disappear from every layout, so that each layout shows the same items.

In this split-based layout, removing by id takes the panel out of its SplitContainer and sets Dirty. Clear empties the panels and controls and also sets Dirty. Neither call tells the shared helper anything. The helper already has a remove delegate that the container's Remove handler is wired to, but that handler is empty. The same gap exists in the other layouts' Clear and Remove. So each layout drops only its own containers. I'll add a helper call that fires the remove delegate for each id. I'll call it after the removal in both remove paths, and from Clear.

Clear needs care. I have to take the ids with this.Select(item => item.Id) before clearing, because after that the enumeration is empty. The handler then removes the matching containers from the other layouts. It skips the sender and any layout that doesn't hold the id. It does nothing while undoing, initializing or updating, and the _updating flag stops the calls from bouncing back and forth between layouts. A test should remove items one at a time, clear everything, add a new item, clear again, switch the layout type after each step, and check that the remaining ids are correct.